The season picker on the condition select screen wraps around using the bare numbers 0 and 3. That quietly assumes the season list never changes. Wrapping should follow the game's season definition so the picker can't drift out of step with it, and the logic should read clearly.

Right now SeasonLeftPress decrements mSeasonIndex and resets it to 3 when it drops below 0. SeasonRightPress increments it and resets it to 0 when it goes past 3. Those literals only work because the seasons happen to be four, in a fixed order. The problem is the hidden coupling: nothing ties 0 and 3 to GameManager.Season. I want the bounds stated as (int)GameManager.Season.Spring and (int)GameManager.Season.Winter, which makes the intent obvious. This matches how the rod texture array in the tackle code is being sized from TackleType.Num instead of a raw 10.

A count-based modulo would also work, but the enum probably has no such member, and naming the first and last seasons reads most directly. Behaviour should stay the same if Spring is 0 and Winter is 3. I still need to confirm those underlying values before relying on that. A test should press left from the first season and expect the last, then press right from the last and expect the first.